TextOf currently collects a window's title, the texts of its controls, and the string fields of its own class. It only needs to serve message boxes. Buttons such as OK or Cancel therefore get mixed into the result. It should return just the title and the text the box actually shows, so checks on a message's content stay accurate.

Right now TextOf builds a list from frm.Text. It then adds the Text of every control in frm.Controls. Last, it uses reflection to read every non-public instance String field of the form's own class, because that is where Mono's message box keeps the text it draws. The controls step adds button captions and other chrome. That is noise: the function is only used to read what a message box says, so a match on a word like "OK" or "Cancel" could come from a button and not the message. The fix is to drop the controls step and keep the title and the reflected fields, and to narrow the summary to say this is about message boxes.

I still need to check every caller. Any of them that relied on control texts, for an ordinary form or to find a button, would break. A test should show that a message box's title and message are still found, and that a button caption alone no longer counts as a match.